When a screen loads a document local-first, it shows the copy already stored on the device. A background fetch may then store newer data for that document, but the screen never learns of it. It keeps showing stale content until the user leaves and reopens it. This shows up, for example, in a schedule task's details: after a predecessor is added, its dates should show there. Screens that show a document should refresh by themselves when fresher data for that document arrives from a background fetch.

NavigationHelper already keeps track of the models it has created, in _createdModels and in _createdReusableModels, whose entries wrap a Model. It can push messages to them. OnAppStatusChanged uses BroadcastToAllModels when the app status changes, and each model handles this through ReceiveBroadcast. The models also declare the documents they loaded locally through LocalStorageDocuments. Nothing connects the data storage layer to this path, though. When a background fetch stores a new version of a document, no model that rendered the earlier copy is told.

IDataStorageServices raises DocumentsChangeStatus with a DocumentBase, so I am taking it as a new constructor dependency and subscribing next to the app status handler. The DI registration probably needs no edit if the container resolves constructor arguments itself, but it still needs a look. I could reuse BroadcastToAllModels, but that would wake every model for every stored document. Instead I filter to models whose LocalStorageDocuments contain the DocumentId and call ReceiveBroadcast with that id. I act only when IsNewDataAvailableFromFetchSync is set, so other status changes don't trigger pointless reloads. LocalStorageDocuments can be null, so the check compares the result to true. I copy the matches with ToList before awaiting, because a refresh might create or drop models while I iterate. The handler is async void, like the existing broadcast handler.

A phone-level test should show that a detail page picks up changed data. The schedule test adds a task, links it to "3 - Framing inspection" as a finish-to-start predecessor, and expects the details page to list that predecessor with its date. The partner flow is factored out so that a follow-up test can check a task's details after a change.